When the definitions server fails to return one of the per-version item lists during a legacy database update, that failure is treated as an empty list. The version then gets recorded as installed even though its items were never applied, so they are never fetched again. A failed fetch should leave that version uninstalled and make the update report failure.

Right now the fetch helper in this file returns a new empty list when the status isn't OK, and GetDatabaseUpdateItemsPerVersion does the same. Callers can't tell "server had nothing" from "request failed". The per-version loop fetches four lists (additions, removals, optimizer additions, optimizer removals) and applies them. As far as I can tell it then stamps the version, so a transient error silently skips that version's items for good. I'll return null on a non-OK status and keep the fallback to an empty list when the response is OK but has no data. That keeps a real "nothing to apply" distinct from a failure.

In the loop, if any of the four lists is null, I set result to false and break. I break rather than continue because continuing would stamp later versions and jump past the gap. Stopping leaves this version and the later ones unstamped, so the next update fetches them again. The sibling loop in UpdateDatabase needs the same guard, and the doc comments should say null now. Any other callers of the fetch helper that iterate the result still need a look for null handling. A test should start a database at version 4, offer version 5 with no lists served, and check that UpdateDatabase returns false and the recorded version stays 4.